The admin side's tests must follow the fixes to password recovery and the file manager, and stop holding on to the old behaviour. Today the admin "forgot password" test requires the mailed message to contain the admin's current password. The recovery mail should instead carry a new password that works for logging in. The file manager tests should also pin down three things: only permitted file types are stored, file and folder names are shown as text rather than markup, and deleting from "uploads" never reaches files outside it.

The admin forgot-password test creates an admin with password "pw-" plus its name, posts forgetpassword, and asserts that the mail to that address contains that password. That assertion encodes the behaviour being replaced. Recovery now sends a fresh password. So the test should assert that the old password is absent. It should pull the new one from the mail with a regex matching twelve lowercase hex characters inside b tags, then log in through admin/login/handler with remember false and expect "True". Logging in with the extracted value matters more than matching the mail's wording. It proves the stored password really changed. The client-side recovery test gets the same treatment.

The file manager test already uploads, lists and deletes inside a unique folder. I am extending it rather than writing a new test because the folder setup and cleanup are already there. The new upload sends page.aspx to that folder. The handler now rejects extensions outside its allowed list, and that rejection probably comes back as a reply starting with "Error:". The test checks that prefix and also that no file exists on disk.

For names, I add a folder called R&D through folder_add. show_file should then list it as the escaped text R&amp;D inside a p element. For delete, I write a uniquely named .txt file directly under src, outside uploads. I call deletef with its bare name and select "uploads", assert the file still exists, and then remove it myself so nothing is left behind. The final call that deletes the test folder stays last.